When two ZENTERAController instances are created with different API keys or base URLs, the last one created wins, and every instance sends calls there. Phone-data lookups with a code containing "/" or "?" also hit the wrong URL. Each controller should honor its own settings and request exactly the given code.

Right now _BaseUrl and _ApiKey are static, so the constructor writes process-wide state. Creating a second controller silently redirects the first one's calls and swaps its key. The fix is to make both fields instance fields. Nothing else seems to rely on sharing them, but I still need to check for static methods in the class that read them, since those would no longer compile. A static cache keyed by URL could also work, but that is more machinery than this problem calls for.

The phone-data request builds its path by interpolating code raw, so a "/" adds path segments and a "?" starts a query. Wrapping it in Uri.EscapeDataString keeps it as a single segment. A null code would now throw inside EscapeDataString rather than produce a URL ending in the bare path, so callers probably need a look. Tests should cover two controllers keeping distinct base URLs and a code like "a/b?c" turning into one escaped segment.